When someone edits a sensor setting for node 04, sensor 1 (for example its description, location, display or permitted limits, ADC values, coefficients, voltages or averaging) and confirms the edit, the new value is stored in memory. Nothing records that the parameters now differ from what was saved. The application therefore cannot tell that there are unsaved edits, and a user can lose their changes without being warned. Any committed edit to these sensor fields should mark the parameter set as modified, the same way it should for the other nodes and sensors.

Today each field of the node 04 sensor 1 panel follows one pattern. If its edit text box exists, the handler parses or copies the text into PDAT_M1Parameter.Remote[4].Sensor1. Then it disposes the box and refreshes or re-shows the label. Text fields are copied only when the text is not empty. Numeric fields go through double.TryParse, float.TryParse or int.TryParse, and a failed parse keeps the old value. None of these branches touches any shared state beyond the sensor's own fields. PDAT_M1Parameter.ParamChanged is the flag meant to say the parameter set is dirty, and these edits never set it. Whatever consults that flag, probably a save prompt or a persist step, never learns that node 04's sensor settings were edited. I still need to look at where the flag is read and where it is cleared.

The fix is to set PDAT_M1Parameter.ParamChanged to true in every branch that commits an edit box. That covers SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. The assignment goes right after the store line, inside the "text box is not null" block. It sits before the Dispose and the label update, so it runs exactly when an editor was open and is being closed. The handlers for node 06 sensor 0, node 00 sensor 1 and node 03 sensor 0 need the same treatment in the same position. The remaining node and sensor handlers probably need it too. I should sweep them all so that no panel is left silently not marking edits.

I could set the flag only when the parse succeeds, or only when the new value differs from the old one. Here the store is written as a one-line if with no braces. Moving the flag inside would mean reshaping all of these statements. A value comparison would add a second read of every field, plus float and double equality concerns. Setting the flag unconditionally in the commit block is simpler and uniform across every file. It also leans toward over-reporting. A spurious "modified" state costs a prompt, while a missed one costs the user's edits.

That choice has consequences I should be clear about. An empty description, an empty location or unparsable text such as "12O" leaves the stored value untouched, yet the flag is still raised. Confirming an edit without changing the value raises it as well. So the flag means "an edit box was committed", not "a value actually differs". When no edit box is open, the block is skipped and the flag is left as it was. The label-only refresh paths, such as the ADCA, CoefA and VoltageMax labels outside the block, do not set it.

Beyond the handlers, I need to confirm that ParamChanged is reset after a successful save or reload. If it is not, it will stay true forever once any field is touched. I also need to confirm that something actually reads it and acts on it, for example when closing the form or switching screens. If nothing does, setting it has no visible effect. Those checks belong with this work even though the edits here are mechanical.

A test should open each editor on the node 04 sensor 1 panel with the flag cleared, enter a valid value and commit it. It should then check that the value is stored and that ParamChanged is true. It should also cover a failed parse and an empty text, checking that the old value is kept and documenting that the flag is still set. Running the refresh with no editor open should leave the flag unchanged. Repeating the same cases for the other node and sensor panels would catch any handler that was missed.